Loading data-exchange files for AS-series stations depends on the device type reported by each module's ProductInfo. When that value is missing or is not AS, the exchange file for the master or a remote slave is parsed under the wrong series and the load fails. AS import and conversion then stops or only warns. These loader calls only ever handle AS hardware, so the exchange file should always be read as AS. It should load the same way no matter what a module's ProductInfo happens to say.

In this file the AS import path calls HwConfigConverter.LoadHwExForAs three times: once for the main module in the remote-module branch, once for each slave, and once for the main module in the CPU-slot branch. Each call passes FieldBus.HardwareConfiguration.ProductInfo.DeviceType from the module at hand. The loader name already says AS, and the code around it reads AS-specific data such as AsSeriesInfo.CpuSlotInfo and the AS product and CPU codes. So the only value that makes sense here is DeviceType.AS. Reading it from ProductInfo just gives the call a way to get the wrong value. For a slave especially, I'm not sure ProductInfo always holds the series. The AH side gets the same treatment: LoadHwExForAh and the HwExInfo it builds will use DeviceType.AH directly.

I could instead fix ProductInfo everywhere or check it before each call. That spreads the problem around, though, and the parameter then still carries nothing useful. Passing DeviceType.AS at all three call sites is simpler. I keep the parameter on the method, which leaves the signature as it is. Other callers of LoadHwExForAs probably need a look to confirm none of them relies on passing a different type. A test should load an AS exchange file for a master and a slave whose ProductInfo.DeviceType is unset or differs. It should check that exMain.Result and exSlave.Result are true and that the resulting HwExInfo is marked AS.